The analytics manager mediator subscribes to six tracking events when it is registered, but never unsubscribes from them when it is removed. A removed or replaced mediator can therefore keep receiving tracking events and report analytics after its view is gone. Duplicate events can also pile up when scenes reload. The mediator's teardown should release every subscription it makes, so tracking stops cleanly with it.

In OnRegister the mediator logs "Create Analytics Manager Mediator" and adds listeners on the dispatcher. These are TRACK_EVENT, TRACK_EVENT_DICTIONARY, TRACK_EVENT_INT, TRACK_EVENT_FLOAT, TRACK_EVENT_STRING and TRACK_BONUS_CLUES, bound to their handlers. OnRemove only unhooks the end-level DONE handler and the START_LEVEL_COMMAND handler. A comment already admits the six tracking listeners are left attached. The dispatcher probably holds references to those handler delegates. That would keep the old mediator alive, and it would run HandleTrackEvent* alongside any new instance, double-counting analytics.

The fix is to mirror each AddListener with a RemoveListener in OnRemove, using the same event key and handler method, so the subscribe and unsubscribe lists match. I'll put them before the existing removals and delete the now-false comment. I'm not moving the subscriptions to a different lifecycle hook, because the other listeners already follow this add-in-register, remove-in-remove pattern. A test should register and then remove the mediator, dispatch each of the six track events, and assert that no handler fires. Registering twice should give exactly one call per event.